When the city fire's flare effect eases back down, the flames can stay slightly enlarged instead of returning exactly to their base size. The last small step down to zero falls under the change threshold and is dropped. Flames should always settle precisely at base size once the flare ends.

Flare(k) skips any update where k differs from appliedFlare by less than 0.002. This avoids rewriting the global BoostId shader value and the flame sizes every frame. appliedFlare starts at -1, so the first call always applies. The problem shows up as a decaying flare approaches zero. If appliedFlare is, say, 0.0015 when k reaches 0, the difference is under the threshold and the call returns. The shader is left with a small leftover boost, and nothing later clears it, because k stays at 0. FlareNow also reports that leftover value.

I could lower the threshold, but any threshold leaves some residue. I could also drop the throttle, but then every call rewrites the global. Instead I keep the throttle and let through only an exact return to 0, and only when appliedFlare is not already 0. That way a stream of zeros still costs nothing after the first one. A test should drive k down in steps smaller than 0.002 and then set it to 0. It should check that appliedFlare and FlareNow become exactly 0, and that a second call with 0 does not rewrite the global again.